Across the data-access classes, the local variable that holds the SQL text about to be executed goes by several throwaway names: tmpSqlCmd, tmpSQL, tmpSQLStr, and for paging procedures tmpTab or tmpTblName. The inconsistency makes the query-building methods harder to read and compare. We want one descriptive name everywhere, with no change in behaviour.

In this file, the count method puts "WHERE " in front of a non-empty filter. It then joins SQL_GETLIST_CNT and the filter into tmpSqlCmd and passes that to SQLHelper.ExecuteScalar. The top-N method formats SQL_GET_TOPX_LIST with topNum into tmpSQL. It adds " WHERE 1=1 AND " and the filter, then " ORDER BY " and orderBy, and passes the result to ExecuteDataset. Neither name says what the string is for. The other data-access classes use yet more variants for the same thing, such as tmpSQLStr in the Gift classes. I'm naming every such local commandText, because that is what it ends up being: the command text argument with CommandType.Text. Where the string is instead the "(...)" subquery sent as @TableName to the paging procedure, I'll call it tableName to match the parameter.

This is a rename of method locals only. The strings, the order they are built in, the "and" prefix check, and the exception handling all stay exactly as they are. So no caller is affected, and no public signature changes. I'm deliberately leaving the string-concatenated filter building alone, because changing it would be a behavioural change outside a rename. The one risk is a missed occurrence inside a method, which the compiler would catch. A test, if any, only needs to confirm that the count and top-N queries still produce the same SQL and results as before.